The trace messages in the VelriRen matching helpers, such as the filter used to look for an existing record and the "no matching record found" message, are logged at a level that does not fit the rest of the integration. They should be logged at the task level used elsewhere, so that matching activity appears alongside the other workflow task logging.

Right now the match lookup builds a filter from the object's MatchConditions using GenerateCWQueryFromMatchConditions. It logs the filter, and logs again when GetMatches returns null or an empty list. Both of these _log.Debug calls pass LogLevelEnum.Trace. Nearby code is moving to LogLevelEnum.Task. The ExternalId/Truth lookup message in the sibling helper is moving from Trace to Task. The download base class's query and result-count messages are moving from LogLevelEnum.DEBUG to Task. If I leave this helper on Trace, it probably falls out of step with the level set the rest of the project now uses, and it may not even compile if Trace is going away. I still need to check the enum definition.

I'm only changing the level argument. The message text, the filter interpolation and the null-or-empty check stay as they are. It would be worth grepping for any remaining Trace or DEBUG usages under Quaberia.VelriRen. A test could capture log output and assert that both match messages are emitted at Task level, including the no-match branch.